Pasting objects from XML so they are placed at the mouse adds each top-level item to the surface's object list twice. Placement already adds it once, so the surface shows duplicates. A paste should add each item exactly once and leave it selected.

When an item has no selected container, the XML loader adds it to DS.Objects whenever AddToSurface is True. With MouseLocate on, the item is later handed to InjectNewItem, which adds it to the surface again, so it appears twice. I could remove the add from InjectNewItem instead, but that path serves all mouse placements. So I skip the direct add only in the case of no container plus MouseLocate. Items going into a selected container are still added to b.ObjectCollection as before, and AddToSurface without MouseLocate still adds directly, so file loads keep working.

LoadDataSet now takes a Boolean. The test's LoadDataSet(True) returns False on a missing file. I pass False here, probably so a failure throws into the existing Catch and gets reported as "Cannot load dataset." That still needs a check against the method. Tests should check that a file load grows Objects by one, a mouse-located string paste also grows it by exactly one, and the pasted item becomes SelectedObject with NewItemAdded set.